When a window has only an up container assigned, the down container being empty makes the window ignore the assigned up container and use its own transform. Also, when the up tween does not run, the window never reaches its shown position and the show-complete callback never fires.

During setup, the code replaces upPositionContainer with transform whenever either container is null. So a window with a custom up container but no down container silently loses that container. The fallback should depend only on upPositionContainer being null. The downPositionContainer is handled separately later, where it is already null-checked, so leaving it null is fine.

In the show path, the up tween sits inside a guarded branch. Only that tween moves upPositionContainer to normalUpContainerPos and calls OnCompleteWindowShow through OnComplete. When the guard is false, nothing places the container and nothing signals completion, so anything waiting on the show stalls. I'm adding an else that sets localPosition straight to normalUpContainerPos and calls OnCompleteWindowShow directly, which is the instant version of the tween's end state. I still need to check whether the downPositionContainer branch also triggers completion, since that could fire it twice. Tests should cover two cases: a window with only an up container keeps it, and showing without the tween places the container and fires the callback once.